The I/O wiring editor cannot display or manage a resource's I/O devices. Isa5IODevice, the device-instance class and the resource's device collection only speak their own Isa5 interfaces. They do not speak the network/I/O device contract that the editor expects. Devices, their channels' variable kind and their order therefore cannot reach the editor. Devices should appear there as ordinary device nodes that can be reordered, marked virtual and removed. Their device info should report channel kind, byte order, alignment and image.

Today Isa5IODevice is an AcfSymbolicElement that implements IIsa5IODevice and IIsa5DatabaseWrapper. It exposes Direction, read from _row.RefDirection, with a default when RefDefType is null. It does not describe itself through the device-info contract of the ZalveLia.Acf.Control.Network namespace. The instance class and the resource's I/O device collection are in the same position. The editor works against IAcfIoDeviceNode, IAcfDeviceInfo and IAcfCollection of IAcfDeviceNode, so none of these objects can be handed to it. That is why I'm adding the interfaces to the existing classes rather than building wrappers. Wrappers would have to be kept in sync with the row-backed objects.

For the device itself I'm implementing IAcfIoDeviceInfo. ChannelKind is derived from Direction: Input maps to InputVariable, Output maps to OutputVariable, and anything else falls back to Internal. IsBigEndian, Alignment and Image have no backing in the row. I'll answer little endian, zero alignment and a null image, treated the same way as for a target, and make the setters no-ops. Presumably the editor never needs to change these on a device.

Other code has to move alongside this. The instance needs Order mapped to Index and ChangeDeviceIndex, and IsVirtual mapped to Virtual. Its Info should cast to and from IODevice, and its Name should come from the device, since an instance has no name of its own. The collection's explicit IList implementation must not enumerate through Cast<>, because that would find the collection itself and enumerate it again. Channel-variable code switches to AcfVariableKind.DirectVariable. Tests should pin the Direction-to-ChannelKind mapping, including the Internal fallback. They should also pin the fixed endian and alignment values, and that enumerating the collection as device nodes terminates and yields every instance.